Removing flows leaves the firewall state inconsistent. When removing an application's filters fails and the transaction is aborted, the filters' access control is not restored properly, and an exception is still reported as success. Removing a DNS flow never gives the encapsulation filter the access it needs for the transaction, can overlap with other transactions, and leaves that flow's local DNS servers in the packet encapsulation filter. The provider-context setup also has to build against the newer Vanara interop types. Failed removals should be reported as failures, access control should always be restored, and DNS removal should clean up fully.

Right now the remove-application path aborts the WFP transaction on failure and then walks `removedFilters.FilterKeys`, calling `UpdateFilterAccessControl(removedFilter, true)`. Elsewhere in the service, `true` is the value passed before a transaction to open up access, and `false` is the value that restores it. So this rollback probably leaves the surviving filters opened up instead of restoring them. The catch block is also wrong: after an exception and an abort it returns `(true, removedFilters)`, so the caller believes the removal worked. Both abort branches and the catch should restore with `false`, and the catch should return `false`.

The encapsulation filter `MPA_TRANSPORT_ENCAPS_FILTER_V4` needs the same care. The add path is moving to a single `finally` that resets it with `false` on every exit, because scattered resets after commit and in catch were easy to miss on early returns. I'm doing the same in the remove-application path. A `finally` covers the abort branches, the catch and the normal return without my having to audit each one. I still need to confirm that this method opens that filter with `true` before its transaction begins, so that the reset is balanced.

`RemoveDnsFlow` currently takes only `_dnsFlows`. It begins a transaction without touching the encapsulation filter's access control and without `_transactionLock`. I'll add `_transactionLock` so this transaction cannot interleave with the add and remove-application transactions on the same engine handle. It nests inside `_dnsFlows`, so I need to check every other place that takes both locks to make sure they use the same order, or I risk a deadlock. I'll open the encapsulation filter with `true` before `FwpmTransactionBegin0`. I'll reset it with `false` on the begin-failure return, and again right after `FwpmTransactionCommit0`, before the result is checked, so a failed commit resets it too. I should also look at whether anything between begin and commit can throw; if it can, that path needs the same reset.

The missing cleanup is the DNS servers. `ImplementationAddDnsFlow` adds the local DNS servers to the packet encapsulation filter under the DNS flow's id, not the application's id. When the last application referencing a DNS flow goes away and its provider context is deleted, nothing removes those entries. I'll call `UpdatePacketEncapFilter(new ApplicationFlowInfo { ApplicationId = item }, false)` with the DNS key at that point. I'll only log an error if it fails. A stale encap entry is worse than none, but aborting the whole removal over it would leave the DNS filters behind too. When other applications still share the DNS flow, the servers must stay, so the cleanup belongs only in the last-reference branch.

The interop change comes from Vanara. The provider context's `providerKey` and `dataBuffer` no longer accept the explicit `SafeCoTaskMemStruct` casts, and the other call sites are switching to `InteropExtensions.MarshalToPtr(..., Marshal.AllocCoTaskMem, out _)`. I'll do the same here and add the `System.Runtime.InteropServices` import. This memory is no longer owned by a safe handle, so it is probably not freed automatically. That is worth a follow-up, but it matches what the rest of the service is doing.

Tests should check the following. An exception during application removal returns `false`. Aborted removals leave the removed filters' access control restored. The encapsulation filter's access is reset on every `RemoveDnsFlow` exit, including a failed begin and a failed commit. Removing the last application of a DNS flow removes that flow's DNS servers from the encap filter, while a shared DNS flow keeps them. Concurrent add and remove calls should not produce overlapping transactions.